The numeric language codes for German and Kazakh in ELanguages are wrong. German carries 1030, which is Danish's LCID, and Kazakh carries 398, which is not a Windows locale ID. Any culture built from NumericCode resolves to the wrong culture or fails outright. Both should map to their real cultures, and tests should keep them that way.

ELanguages holds a Windows LCID as its NumericCode, and the other entries follow that scheme: Bulgarian is 1026, English en-GB is 2057, Russian is 1049. German has 1030, which is the LCID for Danish, so anything building a CultureInfo from it gets da-DK instead of de-DE. Kazakh has 398u. That looks like the ISO 3166 numeric country code for Kazakhstan, not a locale ID, so new CultureInfo(398) probably throws or resolves to nothing useful. The fix is to put in the correct LCIDs: 1031 for de-DE and 1087 for kk-KZ. I keep the CombineCode strings and the other fields as they are.

For the test, I assert that new CultureInfo((int)NumericCode).Name equals the expected culture name for German and Kazakh. That ties NumericCode to the expected culture name instead of pinning a raw number. Other entries could be checked the same way later. I should also look for any callers that relied on the old 398 value.